When several items are downloaded at once, the "Download Done" log line and the refresh decision that follows can report wrong success and failure counts, or miss some successful downloads entirely. The per-download bookkeeping runs in parallel with nothing coordinating it, and the summary is read before it has necessarily finished. The counts and the collected content should be complete and consistent when the summary is read. A single bad result should not stop the refresh for the others. When a download fails, showing the failure message should not itself crash if the progress dialog is already gone.

Right now each download task gets a continuation attached with ContinueWith and OnlyOnRanToCompletion. That continuation appends to downloadedContents and increments sucDl or errDl, but its returned task is thrown away. Only the download tasks themselves go into downloadResults, so Task.WaitAll can return while continuations are still running. The log line and the sucDl > 0 check can then see partial counts. Several continuations may also run at once and touch the shared list and counters with no synchronisation. The existing comment already says this, so the fix is to do what it describes.

I will keep each continuation task in a separate downloads collection, declared next to downloadResults, and wait for it after the existing WaitAll. The whole continuation body goes inside a lock on downloadedContents, so the AddRange and both increments are serialised. Locking the list itself is enough, because nothing else needs the lock. I am not folding the continuations into downloadResults. The failure path of that wait has to stay as it is: a faulted download still throws there and reaches the outer catch that shows FailedDownload. The wait on continuations is different. If a continuation throws, for instance while reading a result, I catch the AggregateException and only log it, so the counts from the other downloads still drive the refresh. The comment in the body changes to describe the lock and the wait.

The outer catch calls _progressDialogVm.ShowMessage directly. This runs on a pool thread, and the field is probably cleared when the dialog closes, so I copy it to a local and null-check it before calling. A test should check three things: after many concurrent successful downloads, sucDl and downloadedContents match the number of downloads; a continuation that throws is logged without skipping the refresh; and a failure while the dialog view model is null does not throw.